Every app throws NotImplementedException when asked for its localized display name, its localized description, or a table layout that nodes below it could inherit. Anything that lists apps, or that tries to let a child table result pick up a parent's column layout, fails outright. Display name and description should come back as the app's own name and description when no localized text applies. A request for a compatible layout should return the parent's offered layout, optionally one named table result's, for a table that fits the given columns. When nothing fits, it should return no layout instead of failing.

Today LocalizedDisplayName, LocalizedDescription and GetCompatibleTableLayout on the app all throw. The layout side is now being filled in: TableLayoutDataObject gains ColumnLayouts and real RemoveAllColumnsNotMatchingBaseColumns, Clear and ImportParentTableRefInfos. So the app-level lookup that hands a parent's layout to child nodes is the missing link. For the two name properties there is no localization source on the app that I can rely on, so returning Name and Description is the honest fallback.

For GetCompatibleTableLayout I walk the app's Results, taking only TableReferenceResult entries. I skip any whose Layout is null or does not set InheritTableLayout, since only an offered layout may be inherited. When lookforTabRefName is non-blank, the result's Name must equal it after trimming, compared ordinally. The result's table has to exist in Project.Database. I also skip a missing Project or Database and a blank TableName. I then require that the table shares at least one column name with the requested columns, using ordinal matching. A layout from an unrelated table would otherwise be wiped empty by RemoveAllColumnsNotMatchingBaseColumns. I return the first match rather than ranking candidates by overlap, because order of results is the natural priority and keeps behaviour predictable.

The wrapper carries the result's PropRef, its layout and the parent table's full column list. The receiver can use that list in RemoveAllColumnsNotMatchingBaseColumns to drop columns whose data types differ. For the reference set I merge the layout's ParentTableRefInfoList with this result's own PropRef, when there is one. That way a grandchild inheriting through a child still records the whole chain via ImportParentTableRefInfos. A null columns list or null Results is treated as empty, which simply yields null.

Tests should pin down several cases. Nothing should come back when InheritTableLayout is false, or when the name filter mismatches. Nothing should come back when the table is absent, or when no column names overlap. A positive case should check that the returned wrapper holds the parent columns and includes the result's own reference plus the inherited ones. The two name properties should echo Name and Description. The callers that consume the wrapper still need a look to confirm they expect null for "none".